When I open a car that was registered elsewhere without gears, gearbox or fuel type, the edit page can crash on missing engine power or tank capacity. It can also show the gear and gearbox choices of the car I edited before, and saving then writes those stale values onto this car. An unrecognised stored fuel type should simply show the placeholder. Separately, when deleting a car fails, for example with no connection, the page still goes back as if the car were gone. The page should stay open so I can retry.

When the edit view model loads `_currentCar`, it reads `EnginePower.Value` and `FuelTankCapacity.Value` directly, so a car with no engine power or tank capacity throws. `GearCount` and `GearboxType` are only assigned inside the `HasValue` branches. Because the view model outlives a single visit, a car without gears inherits the previous car's picker positions, and a save would send them to the API. I'll use `GetValueOrDefault()` for the two numbers and reset both gear pickers to 0 before the `HasValue` checks, so a missing value means the placeholder.

For fuel, `FindIndex` returns -1 for a stored type outside `_fuelTypeValues`, such as Unknown. The reset to 0 only runs after `FuelType` has already been set to -1, and the picker's binding expects a valid index. Clamping with `Math.Max(0, …)` means -1 is never assigned, and the later -1 check becomes a harmless fallback. I'm also dropping the `FuelType = 0` in the new-car branch. Before I do, I need to confirm that `FuelType` is reset elsewhere on every load. Otherwise a car with no stored fuel type would still show the previous choice, which is exactly what the new test checks.

On delete, `RemoveVehicle` returns a result that the code currently ignores before refreshing and navigating back. RemoveVehicle already shows the reason for a failure, so on a false result I only hide the progress bar and return.

The test should cover these steps:
- Add two cars through the API: Astra with six manual gears and diesel, and Corsa with none of these.
- Open Astra, then Corsa, and check that Corsa's fuel shows the placeholder and save is disabled.
- Pick a fuel type and save, then check that the API has null gears and gearbox for Corsa.
- Stop the API and try to delete: the no-connection message appears and the edit activity stays open.